Every JavaScript dialog a page opens in the embedded browser is shown as the app's plain message box, and it always answers "yes". A page's confirm() can never be declined and its prompt() never gets typed input. Only alerts should use the app's dialog; confirm and prompt should let the user actually answer.

Right now OnJSDialog ignores dialogType. For every kind of dialog it calls ShowJSAlert with the message, then passes that result to callback.Continue with null for the user input. A confirm gets whatever the alert box returns, and a prompt never receives text. The handler was only ever meant for alerts. Building our own confirm and prompt dialogs would mean new UI in the dialog displayer. The handler can instead step aside: for any type other than Alert, set suppress_message to false and return false. CEF then shows its native dialog and the page gets a real answer. The class summary has to say this too.

A test should drive the handler through LorvinoCefClient with a mocked IDialogDisplayer and check three things. Confirm and Prompt must return false, leave the callback untouched, and never call ShowCefBrowserMessage. Alert must still return true, call ShowCefBrowserMessage with the window id and message text, and continue the callback with true.